Animations exported from Blender or other tools with cubic-spline interpolation play wrong. Poses jump or come out scrambled. These clips should play with the correct key poses, the same way linear or step clips already do.

The glTF animation loader builds each track from a sampler's input times and output floats. It uses Arity 4 for rotation and 3 otherwise, and it assumes key k starts at k * Arity in Values. For a CUBICSPLINE sampler, the output actually stores three elements per key: an in-tangent, the value, and an out-tangent. So today the sampler reads tangents as poses and walks off the real layout. The length check never drops such a track, because its output has three times the floats it needs.

I can make the layout match the existing one by keeping only the middle element of each triple, that is the floats where i / Arity % 3 == 1. I run this filter before the length check, so a short cubic output is still dropped. Keeping the tangents for real Hermite sampling would mean changing the sampler too. Linear sampling between values is probably close enough here. A test should feed in a cubic sampler and check that Values equals only the middle elements, for both rotation and translation.